The arithmetic value converters in Lorrezo.Windows.Presentation.Converters (subtract, add, multiply and their inverses) only work when the bound value and the converter parameter are both boxed doubles. Binding an int property, or passing a whole-number parameter, fails with a cast error even though both operands pass the IsNumber check. That makes the converters awkward to use from XAML and view models, where integers are common. They should accept any numeric type for either operand. For example, SubtractConverter with value 10 and parameter 3, asked for an int, should give 7.

Each Convert and ConvertBack in these converters first checks that value and parameter are non-null and pass IsNumber. It then does the arithmetic with (double)value and (double)parameter. A cast from object to double is an unbox, so it only works when the box really holds a double. A boxed int, long, float or decimal passes IsNumber and then throws InvalidCastException on the cast. The existing comment even says the casts "work only on boxed double values". So the guard promises more than the arithmetic can handle.

The fix is to turn each operand into a double in a way that respects its real type. I could switch on the boxed type, or cast through dynamic. But System.Convert.ToDouble(object) already handles every primitive numeric type through IConvertible, and it keeps each call site to one line. I'll use it in all six places: the subtract and add pairs, multiply, and its divide inverse. The operators and the branches on targetType stay as they are. I'll also update the comment above the first guard so it no longer claims the operands must be doubles.

There are some edge cases. Going through double loses precision for decimal or large long inputs. That was already implied, since the result was always a double. In the divide path, a zero parameter still gives Infinity or NaN, as the comment there says. The one-argument ToDouble overload ignores the culture argument. That should be harmless as long as IsNumber rejects strings, but I should check that IsNumber really only accepts numeric types. A type that IsNumber accepts but that isn't IConvertible would now throw from Convert.ToDouble instead of from the cast.

A test should pin down the integer case: SubtractConverter.Convert with value 10, target type int, parameter 3 and a null culture, expecting 7. That passes int operands where the old unbox would throw, and it also passes a null culture. Whether the boxed result is an int 7 depends on the int branch of targetType, which I should check when I write the assertion. The test project will probably need a using for the converters namespace.